Clean up needless temporaries in a couple of small methods. UploadIt declares a result flag, initializes it to false, assigns it once and returns it. A debugging helper builds a string into a local only to return it. Return the values directly, keeping behavior identical.

UploadIt starts by declaring back as false. It builds DESTINATION by concatenating ftpDestinationFolder, prefix and a fresh Guid, combines sourceDirectory and SourceFilename into EXP_FILE, stores the result of UploadWebDavFile in back, and returns back. The initial false is overwritten on every path, so it never matters. Returning the call's result directly gives the same value with less noise. I keep the GUID comment and the order of the two assignments. In the debugging helper, st exists only to hold sb.ToString() before it is returned, so returning the call itself does the same thing.

Neither method branches on these locals and nothing else reads them, so there are no edge cases to worry about. An exception from UploadWebDavFile still propagates as before. No callers need to change. Existing tests should keep passing. A test could check that UploadIt returns exactly what UploadWebDavFile reports for both true and false, and that the helper's returned string is unchanged, including its trailing line break.